The age and code-parsing helpers in AgeCalculator are hard to use because the real implementations carry names that say nothing about what they do. fn is overloaded three ways, returning an age, a Gender or an OptionalYesNo depending on the arguments, while ye, yf, yg and yh parse eye colour, hair colour, compliance type and name truncation. Readable aliases exist beside some of them, but callers across the AAMVA and military ID classes still use the opaque names. I want every helper callable by a name that states its result, with exactly the same parsing behaviour as today.

Today `fn(DateTime)` returns `CalculateAge(Birthdate, DateTime.Now.Date)`, and both `Calculate` and `IAgeFromBirthdate` just forward to it. `fn(string)` maps AAMVA sex codes to `Gender`, with `ToGender`, `IGenderFromString` and `ParseGender` forwarding to it. `fn(string, string[])` turns a value into an `OptionalYesNo`. `ye` and `yf` look the value up in a code table through `Code` and give Unspecified when it is empty, Invalid when it is not found, and otherwise the matching enum value. `yg` and `yh` switch on the trimmed, upper-cased value. The only thing telling the three `fn` overloads apart is their parameter list, so a call site like `AgeCalculator.fn(x, new string[0])` gives no hint that it yields a yes/no.

Simply pointing callers at the existing wrappers would leave the cryptic bodies in place and add a needless hop, and yes/no, compliance type and name truncation have no readable alias at all. So I will give each implementation its descriptive name: `Calculate`, `ToGender`, `ToYesNo`, `ToEyeColor`, `ToHairColor`, `ToComplianceType`, `ToNameTruncation`. Where a forwarding wrapper already uses that name, it has to go in the same step. Otherwise `ToGender(string)`, `ToEyeColor(string)`, `ToHairColor(string)` and `Calculate(DateTime)` would each be declared twice with identical signatures, and the build would fail. I will keep `IAgeFromBirthdate`, `IGenderFromString` and `ParseGender` and point them at the new names, because something else may still depend on them. Whether anything actually does still needs a look before they can be removed.

The methods are internal, so every call site is in this assembly. The ones I know about are the AAMVA gender, eye, hair and yes/no getters, including the slash-split eye-colour fallback and the Indiana hair subfile case. Next come the compliance-type, yes/no and name-truncation getters in the PDF4 class, then the AAMVA Age property, and finally the two military `Age` properties. Any call I miss will fail to compile, which makes the rename easy to check.

Behaviour must not move, so tests should pin down the parsing. `Calculate` should match `CalculateAge` against today's date. Gender should map 1/M, 2/F and 9/U, ignoring case and surrounding whitespace. `ToYesNo` with an empty YesValues array should still give Unspecified for empty input, Yes for Y or 1, No for N or 0, and Invalid for anything else. For the eye and hair colour parsers, empty input should give Unspecified and an unknown code Invalid.